The Arm Motorized Tool check computes its acceptable wireline resistance window from a fixed base of 40 and fixed slopes of 0.5 and 0.12. The class already carries its own tolerance and slope settings, so adjusting them has no effect on the limits actually checked. The window should follow those configured values so the check can be tuned per tool string without code edits. While in this method, the misspelled loop counter in the tool verification sequence should also get a proper name.

Right now the buffered wireline resistance (after multiplying by _slopeBuffer) feeds two bounds: max is 40 plus half the resistance, and min is 40 plus 0.12 times it, both truncated to short. The numbers are literals, while the class probably already declares _resistanceTolerance, _slopeA and _slopeB for exactly this purpose; I still need to confirm those fields exist, have the expected types, and are initialised before this path runs. I map the base to _resistanceTolerance, the smaller slope to _slopeA for the minimum and the larger to _slopeB for the maximum, keeping the same linear form and the truncation to short, so only the source of the constants changes.

I keep the formula inline rather than moving it into a helper, since it is used once and the existing comment describes it right there. That comment's worked example (108 ohm giving 94 and 52) now only holds if the fields carry the old values, so it should read as an example of the defaults. If someone configures _slopeA above _slopeB, min exceeds max; I leave that to configuration rather than adding a swap.

The rename of toolNumbr to toolNumber is purely cosmetic: the loop over switches, the break on first failure, and the equality check before Step3_runSequenceQuery keep the same logic. A test should set the three fields to known values and pin the resulting bounds, including that 108 ohm with the old values still yields 94 and 52.